Listed rows on the Game3 lottery page all show the stake less the room's 3D discount, even for 4D and 2D numbers. The totals box takes the 2D discount for every line. The net shown should use each number's own kind's discount, as the server charges it, so players see what they will actually pay.

Today InitD computes the row subtotal as bet × (1 − disc_3d/10000f) with a float, whatever the number is. In Game3Combinations the totals use disc_2d for all lines, truncating the discount per bet and then multiplying by the row count. So a four-digit number or a two-digit F/M/R number shows the wrong discount. The float math can also drift from integer results. I'll classify by the number itself. Four characters means 4D. An F, M or R past the first position means 2D. Anything else is 3D. I'll expose that as a public static helper on Game3Item so the combinations page can sum per-line discounts through the same rule instead of duplicating it.

The arithmetic moves to long integers: the discount is bet × disc / 10000, and the net is the bet less that. This is probably how the server charges it. A null or empty stake still gives zero. The totals net becomes the total less the summed line discounts. A test should pin a 4D row's discount and subtotal, for example 5 thousand at 30% showing 1,500 and 3,500.